The back button on this payment fragment throws when the fragment is opened without an ORIGIN argument, because the navigation to the resume screen needs that argument. With no origin given, Back should still work and go to the sign-in payment resume screen, as any non-public origin does.

Right now NavigateToResume calls origin.Equals(OriginConstant.PUBLIC_PAYMENT). When no ORIGIN argument was passed, origin is probably null, so the call throws before any navigation happens. The comment above the line already admits this and warns that the back button depends on the argument. I want a missing origin to be treated the same as any non-public origin, so it falls through to Resource.Id.SingInPaymentResumeFragment.

The smallest fix is to use the static string.Equals(origin, OriginConstant.PUBLIC_PAYMENT), which returns false for a null left operand instead of throwing. I prefer this to adding an explicit null guard or a default value wherever origin gets read, because it keeps the decision on a single line and leaves the existing popping of fragmentPaymentMenu untouched. It keeps the ordinal, case-sensitive comparison the instance call made. The comment needs to be rewritten to describe the new behaviour. Tests should pin down three cases: a public origin goes to PaymentResumeFragment, a different origin goes to SingInPaymentResumeFragment, and a missing origin also goes to SingInPaymentResumeFragment without throwing.